In receiver sync, the two "updated" timestamps are labelled the wrong way round. The server's copy is called local and the local copy is called remote, so the code reads as if it does the opposite of what it does. The names should match where each value comes from, and sync behaviour must not change.

In the branch where a receiver exists both locally and on the server, `localReceiverUpdated` is read from `r.updated` and `remoteReceiverUpdated` from `receiver.updated`. When the first is newer, the code calls `DataObjects.UpdateReceiver` with `r.status` and `r.updated`, under the comment "update database". So `r` is probably the server's copy being pulled in, and `receiver` is the local record. The names say the reverse. Anyone reading "if local is newer, update the database" will think the logic is backwards, and may "fix" it by flipping the comparison. That would break sync.

I swap which source each name is bound to and rewrite both comparisons in terms of the new names. The decisions stay the same: a newer `r` still updates the database, and a newer `receiver` still goes down the "update server" path. When the timestamps are equal, neither branch runs, as before. I keep the variables rather than inlining the calls, because named timestamps make the intent clear. A test should check that each direction, and the equal case, behaves exactly as it does now.